Two regressions are not covered by tests. On the other-costs grid (dataGridView13), if the rate box's own range text ("0.15～0.35") is accepted as a rate, totalling should skip that row and not fail. On the page reached as tabControl6 tab 7, the whole-project labour figure should include machine-operator labour from machine-hour costs once main material quantities have been worked out.

In the dataGridView13 flow, the fee rate comes from the input box, and a user can simply accept the range text that box suggests. That value is not a number, so button133's totalling probably tries to parse it and fails. I want that row left out of the sum without an error. The test queues "0.15～0.35", clicks the cell, presses button133, and then enters "0.15" exactly as before. That last step keeps the later expectations unchanged, so any problem shows up at button133 itself and not in sums further down.

For labour, the page in tabControl6 currently reports "本工程全部" from the quantity grid alone. I expect opening it after 机械 and 主材 to add the 机上人工 carried by machines: 1001 at 2.7 hours per machine-hour × 10, plus 3001 at 1.3 × 8.9, which comes to 38.57. The test clears the grid, goes to tab 4, then clicks tab 7, so the page really recomputes. It compares the result with the earlier total plus 38.57, rounded to 2 places, so existing numbers stay tied to the extra amount alone. Whether rounding happens in the production code the same way still needs a look.